The form field that holds the "hide" flag is declared as a decimal but is named with the iInt prefix, which by the project's convention marks an integer. Across many forms this misleads readers about the type and invites mistakes such as assuming integer semantics. The flag should carry a name whose prefix matches its decimal type, used consistently in every form that has it. Behaviour must stay exactly the same: the same values are set at the same points, and column widths are still saved right after.

In this form, iIntFlgOcultar is a private decimal initialised to 0. It is reset to 0 in Tlb_Consultar_Click, in setOpcionConsultar, in the new-record path and in the edit path. The duplicate path sets it to 1. Each assignment is followed by GuardarAncho. The problem is only the name. The project prefixes fields by type: iInt for int and byte, as with iIntModo and iIntFila, iBol for bool and iStr for string. A decimal called iInt is therefore misleading. The accurate fix is to rename the field to iDecFlgOcultar, which keeps the prefix convention. I am not changing the type to int, because other forms already declare the same field as decimal and may treat it as one, and changing the type would be a behavioural change, not a naming cleanup.

Every reference has to move together. That means the declaration, the four resets to 0, the assignment of 1 in the duplicate path and any reads, probably inside GuardarAncho or related helpers. These are private fields, so each form compiles on its own. The same rename still has to be applied in the many sibling forms in the Seguridad, Almacen, Comercial, Costos, Taller, Planillas and RecursosHumanos namespaces, so the convention holds across the codebase. Some of those forms access the field as this.iIntFlgOcultar and some declare it with default(decimal) or 0m, so the search must catch every spelling. Designer files or reflection-based code that name the field as a string would also need a look.

No behaviour should change. A build is the main check. Beyond that, a test could confirm that consulting, creating and editing leave the flag at 0, that duplicating sets it to 1, and that column widths are still stored in each case.